The renegotiation test for lot 12 only checks the PDF's "Total devido" line. It should also check the PDF's "Valor Inicial" line and the first data row of the MensalidadesaReceber.xls sheet, so a broken report or export fails the scenario. This coverage now sits in a separate GerarExcelTests class that is being removed.

Right now the test deletes RelatorioRenegociacaoAcordoLote12.pdf, clicks btnRelatorio, and asserts only "Total devido: R$ 461,26". The separate GerarExcelTests scenario, which checked "Valor Inicial" and the spreadsheet row for lot 12 with its own seeded 150,50 mensalidade, is going away. Its checks have to move somewhere. I'm putting them into this existing acordo flow instead of keeping a second, nearly identical setup. Here the data is an acordo, so I expect "Valor Inicial: R$ 400,00" and a sheet row of lot 12, R$ 300,00 and Acordo in columns 0, 3 and 4.

I read the PDF text once into a local and assert both strings on it. For the sheet I'm using the row-joining helper, which now lives next to TextoPdf in Dados so every test class can share it. That means the telas tests must call Dados.Planilha and Dados.TextoPdf instead of their private copies. Row 1 is the first data row after the header. The split indexes 0, 3 and 4 rely on no cell in the row containing a '|'.